Several helpers misbehave on ordinary input. Reading a value fails when its "…Specified" presence flag is a field where a property is expected, or the reverse. Copying one stream into another adds a stray newline. Decoding the accented-a code mangles the character after it when that character forms another code. The custom reflection binder throws on null values and arguments, so a property cannot be set to null through it. It also picks indexers without regard to their real return type. Each should do the plain, expected thing.

GetPropertyValue and GetFieldValue both check for a companion member named after the target plus "Specified". The presence check, GetMember, accepts a member of any kind. The read that follows does not. GetPropertyValue calls InvokeMember with only GetProperty, and GetFieldValue with only GetField. A type that declares CountSpecified as a public bool field therefore passes the check in GetPropertyValue and then fails at the invoke. GetFieldValue fails the same way on a flag declared as a property. XML-style classes mix both forms, so I want each read to include GetField and GetProperty. That makes the read as tolerant as the check. I prefer this to narrowing the check, which would quietly treat a real flag as missing.

The stream copy reads the source with ReadToEnd and passes it to WriteLine. That appends the writer's line terminator, so the target is never a faithful copy. Write fixes it. Flushing and leaving both streams open stay as they are.

In the TRX decoder, "{A" becomes "{" and runs first. The brace it produces can then join the next character into a new code. "{A+" should give an accented a followed by "+", but it turns into "{+" and then a line feed. Moving the "{A" replacement to the end means its output is never scanned again. The other codes produce no opening brace, so their relative order does not matter. I'll add a short comment, because the order now carries meaning.

The binder is the larger piece. ChangeType calls value.GetType() straight away, so any null throws there. BindToField hands it value without a check, and BindToMethod hands it each argument. Setting a property to null through this binder therefore blows up. I could teach ChangeType to handle null, but it reports failure by returning null, so a null result would be ambiguous. I'd rather have the callers skip it. In BindToField a null value accepts the first candidate. In BindToMethod a null argument counts as convertible and the loop moves on. ChangeType's comment then states that callers never pass null. Null into a value-type parameter is probably still rejected later by reflection itself, and that seems acceptable.

SelectProperty's return-type test is simply wrong. It passes match[i].GetType(), which is the runtime type of the PropertyInfo object, not the property's type. It also never allows for returnType being null, which GetProperty permits. It should compare against PropertyType and skip the test when no return type is given. I still need to check how CanConvertFrom treats non-primitive and equal types. I expect string to string to pass, but that wants a look.

Tests should pin several things. A flag declared as a field must be honoured through the property path, and the reverse. The copied stream must have exactly the source's length. "{A+" must decode to "{+" rather than a line feed. Setting a string property to "x" and then to null through the binder must leave it null. On a type with int and string indexers, asking the binder for "Item" with string return and an int index must select the int overload. Separately, another file now opens its output FileStream only after the XmlSerializer is built, so a failing type no longer truncates an existing file. That is worth a test too.